At startup, some plug-ins load ahead of the browser and send it commands from their Init: a new site icon, logging-function details, hiding Add Site, hiding the Format Data menu. These commands should land exactly as if they were sent later. That means the tree images change, the toolbar shows the new icons with their delete variants and a "Delete Meter" tooltip, Add Site is hidden without shifting the other buttons, Delete Site still works, and the host's Database menu loses Format Data. Today the tests only cover these commands on a running browser or on a bare browser, never through real startup order.

The test helper StartWith claims to restart the program "as Program.Start does", but it loads the early plug-in on its own, then creates the browser and loads that separately. Under that order the early plug-in's Init runs before the browser is known to the host, so any command it sends to "BrowseWindow" from Init has nowhere to go. The old SiteIconSentBeforeTheToolbarIsReadGivesItsDeleteVariant test worked around this by calling Exec on a bare browser with a null sender. That skips the host's routing, the host menu, and every other image except two toolbar slots. It proves little about what a user sees.

I want the host to take the plug-ins as one batch, the early one and the browser together. Then every plug-in is registered before any Init runs, and the early plug-in's commands reach the browser. The helper should then pass both to a single load call, and every other single-plugin load in these tests should use the same entry point. I considered having the host queue commands for targets that are not loaded yet. Loading in a batch matches how startup really hands over its plug-ins and needs no buffering, so I prefer it.

To drive this, FakePlugIn needs a hook that its Init calls. The new test sets that hook to send changesiteicon (green), changeloggingfunctiondetails ("Meter", blue), hideaddsiteicon and hideformatdatamenu through Ask, and then starts the session. Because the commands arrive before the toolbar is first read, the test checks the lazily built toolbar as well as the tree. The tree image list should hold green at 3 and blue at 4. The toolbar image list should hold green at 4 and blue at 6, and slot 5 should carry the Delete icon's marking pixel merged over the site image. Button 16's tooltip should read "Delete Meter". The host's Database menu should list only Delete, Bulk Delete, Rename, Bulk Move and Views.

Hiding Add Site has an edge I want pinned. The button must be hidden in place, not dropped, so that the positions behind it keep their meaning: the toolbar still counts 17 items, item 13 is not Available, and item 14 is. To prove Delete Site is the live button and not misaligned, the test selects Inlet, clicks 14, and expects the node to be gone. The host log must stay empty throughout.

The older ImageAndMenuCommandsChangeWhatTheBrowserShows test checked the icon and menu commands after startup. I move those checks into the new startup test and keep only sort type and the error-object image (7 for both image indexes) there, so I rename it to ImageAndSortCommands…. A related problem sits in the toolbar build. The refresh button is moved off the strip that BuildRefreshToolBar returns, but Mono keeps a moved item listed and laid out in the old strip too. So I empty that strip first and update the comment to say why.

In the other test file, instead of calling btnRefreshDatabase_Click by reflection, the test should find the real button at toolbar item 5. It should check the "Refresh Database" tooltip, check that the button's bounds sit between the separators at 4 and 6, and then PerformClick it. That covers the layout fix and the click path that a user takes.